The vision-range component cannot be reached through the performance factory by interface. A caller cannot ask the factory for a vision-range performance and then set its callbacks, distance, renderers and bounds. The component also still relies on the `Tomato` namespace, which the project is dropping.

SRVisionRangeComponent derives from SRInteractiveComponent and handles ISRVisionRangeEnterHandler and ISRVisionRangeExitHandler. It is registered with Singleton = false, but it exposes no public interface of its own. So CreatePerformance<T> has no T to resolve it by, and DelPerformance<T> has none to remove it by. I want the tests and the example to create it as ISRVisionRangeComponent. Then they can call SetCallBack, SetVisionRangeDistance, Enable, SetCallBackOnceMore, AddRenderer/RemoveRenderer and AddDistrictBound/RemoveDistrictBound through that interface. The class has to declare the interface. The `using Tomato` goes too, because RegisterAttribute probably comes from elsewhere now. The same cleanup happens in the rotate file.

The interface itself and its registration need a look, so that every member the tests call is present. The tests should pin down several cases. Enter at distance 4 inside a range of 10 reaches both callbacks, and enter at 12 is ignored. Exit fires with m_bEnter false. A disabled component stays silent. With once-more off, a second event in the same frame is dropped. Deleting the performance clears its renderers from the manager.